The LANVOTEC2 confirmation report sometimes aborts instead of producing a PDF. This happens when the order table has no Mobil column, or when the signature bitmap reports a horizontal resolution of zero. The report should still write the order into a PDF in both cases. The same signature failure should be fixed in the sibling reports that scale signatures the same way.

Right now MakePDF reads Rows(0).Item("Mobil") from the Auftraege table unconditionally. If the dataset has no such column, that lookup fails before the page is finished. The value only fills BenutzerMobil, and the printed mobile number comes from currentVertreter("Mobil"). So I should not make the column mandatory. I'll read it only when Columns.Contains("Mobil") is true and otherwise leave BenutzerMobil empty. Later in the page, the signature bitmap is scaled by calling SetResolution with a quarter of its resolution. When HorizontalResolution is 0, that call gets zero and probably throws. I'll skip the rescale when the resolution isn't positive. addImage already places the image at a fixed 46 by 100, so the layout doesn't depend on the rescale.

LANVOTECReportClass and QUADEVEXReportClass make the same SetResolution call, so they need the same guard. Other report classes that decode Signatur probably deserve a look too. A test should run CreatePDF for LANVOTEC2 on a small fixture order set that has a signature. It should assert success and check that the PDF holds order 7's positions and quantities and nothing from order 8.